CQueryHeaderClass does not compile against the interfaces it claims. Its file declares get_X and set_X methods, but IBBQueryHeader and CQueryHeader declare properties such as FromQueue, QueryType and QueryFormat. The class has to implement those properties so the REQUEX assembly builds and callers can use them through the interfaces.

CQueryHeaderClass is a ComImport coclass. Its members are runtime-implemented InternalCall externs with DispIds, and it lists IBBQueryHeader, _CQueryHeader, CQueryHeader and _IBBPropEnumerator as its interfaces. Where those interfaces declare properties, the class file only has accessor-style methods, so the compiler reports those interface members as unimplemented. The same problem shows up in other classes in the namespace, such as CFilterFieldClass and CSelectFieldClass. I don't want to edit each large class file by hand. Instead I'll keep the missing pieces in a shared companion file of explicit, extern, InternalCall property implementations, grouped by class. That only works if each class is partial, so here I just add the partial modifier to CQueryHeaderClass and leave its existing members alone.

The explicit implementations have to match the interface property types exactly: EQFormats, bbQueryTypes, SoftCreditDistributions, bool and int. They must not add any public surface. The check is simple: the assembly builds, and a cast to IBBQueryHeader or CQueryHeader exposes those properties.